Every call that reads a typed value from a Hashtable through GetElement<T> still casts the result back to the type it just asked for. That cast is redundant noise at dozens of call sites across the achievements code and the manager. Call sites should take the typed value directly, with no change in behaviour.

In BeatWorldConstraint the constructor reads "value" with GetElement<Int32> and then casts to Int32 again. Check does the same for "world" with Int32 and for "lastLevel" with Boolean. The same double typing appears across the other achievement classes, the factory and the manager's gold, buck, music and sound getters. The generic argument already states the type, so the extra cast only restates it. I am dropping the casts at every call site rather than keeping them for safety. This probably depends on GetElement<T> returning T itself, so I still need to check that helper's signature before the call sites will compile without the casts.

Behaviour should not change. Check still returns false when the table is null or when "world" or "lastLevel" is missing. It returns true only when w equals this.world and lastLevel is true. The constructor still has no guard on "value". A test should pin exactly those outcomes. It should also build constraints and achievements from sample tables to confirm each field is read with the same value as before.